The special recipient filters in the email screen pick the wrong people. Each filter is meant to select everyone with a given kind of assignment in the chosen week: all midweek parts, school parts, non-school parts, weekend, field service, local public talk, or everything including duties. Instead they are driven by unrelated report categories such as active, inactive or sisters. The other-groups filter also resolves the wrong person for each group. People should get exactly the schedule emails that match the filter they chose, and overdue territory holders should be reachable too.

Right now the branches for filters 2 to 6, 8 and 10 call GetPersonsForAssignments or GetCombinedPersonsForWeek with EmailReportType values: Active, ActiveNoEmail, ActiveWithEmail, InactiveWithEmail, Inactive, Sisters and RegularPublishers. Those describe publisher status, not assignment categories. The schedule text builder is moving to EmailAssignmentDutiesTypes with CLMAll, CLMSchool, CLMNonSchool, Weekend, FieldService, Duties and All, so the filters must pass the same kind of value. If they don't, the recipient list and the schedule placed in each email disagree. The mapping I want is 2 to CLMAll, 3 to CLMSchool, 4 to CLMNonSchool, 5 to Weekend, 6 to FieldService, 8 to All and 10 to LocalPublicTalk. Each branch keeps its existing Where predicate. I'm only fixing which assignment type is selected, not changing who can be added.

The other-groups branch looks up a person by type.OtherID. That is the group's own identifier, not a person, so it usually matches nobody or the wrong person. The group's captain is the one who should be emailed, so the lookup should use CaptainID. Groups whose captain matches no local person are still skipped, and the comment should say that.

Filter 8 calls GetCombinedPersonsForWeek, and it needs an implementation that takes the new type. I'll build it from two sources. The first is GetPersonsForAssignments for the type. The second is a new duty-based lookup covering the seven days from the start date, limited to appContext.EmailToPersonsAssignFilter and to duties assigned to a person (AssignToTypes.Person). I'll concatenate the two, group by ID and keep the first of each group, so assignment holders come before duty-only people and nobody appears twice. I could add duties inside GetPersonsForAssignments instead, but that would change every other filter that relies on it. Keeping the combination separate limits the effect to filter 8.

The duty lookup has a few edges. The end date is startDate.Date plus six days, inclusive. The lower bound compares duty.Date against startDate directly, so a start with a time of day could drop same-day duties. Filter periods are probably Monday dates at midnight, but that still needs a look. The matching goes through DutyMatch's IsDutyUser and IsDutyUserCopy. Their exact semantics are unclear from the names, so I need to confirm that the second really dedups against the persons already collected. If EmailFilterPeriods has no entry at the selected index, ElementAtOrDefault yields a default date. That just produces an empty or odd window rather than an exception.

I also want recipients for overdue territories. An assignment counts when DateAssigned is set, DateCompleted is null and DateAssigned is earlier than now minus TerritoriesOverduePeriod months. If AssignedPublisherID is above zero, that publisher is used. Otherwise the territory belongs to a field service group, and the group's member with GroupResponsibility Overseer is used. The check requires a group ID above zero, so a territory with neither ID set yields nobody. Duplicates are removed with Contains, which is probably reference equality on the same list instances and so works. For the UI I'll expose HasEmails, HasUnsentEmails, HasUnsentOrFailedEmails and HasFailedEmails based on Emails and EmailResultTypes, so the send and retry buttons can tell their state.

Other files need the same move. EmailReportType disappears from BuildScheduleText and from the tag replacement in the email view model, and the overseer lookup there also switches to GroupResponsibility. Tests should check several things. Each special filter index yields people with the matching assignment type. The other-groups filter returns captains. Filter 8 lists an assignment holder once and before duty-only people, and it includes a duty on day six but not day seven. Overdue territories resolve to the publisher or the group overseer and are listed once.